Resetting or replacing the SQLite database can fail or misbehave because the cached connection is still open when the file is deleted or overwritten. Reset and the new-database path should release the open connection first, so the file can be replaced cleanly and the next use reopens it fresh.

Right now GetConnection opens a SQLiteAsyncConnection lazily and caches it in db. ResetDatabase deletes the file at DBPath, sets db to null and optionally writes new bytes. It never closes the connection, so the handle probably still holds the file open. On platforms that lock open files the File.Delete or WriteAllBytes can fail, and elsewhere the old connection may keep pointing at the unlinked file. The getter that starts by checking File.Exists(DBPath) probably backs NewDatabase, going by the summary comment. It also touches the file while a connection may still be live.

I'll add a small private CloseConnection helper. It calls CloseAsync on db if one exists, waits on it synchronously, then nulls db. I'll call it at the start of both paths. Blocking with GetAwaiter().GetResult() fits because ResetDatabase and the property getter are synchronous, and changing their signatures would ripple out to callers. When no connection is open yet, the null check makes the helper do nothing. I'll update the GetConnection summary to mention NewDatabase as well. A test should open a connection, reset with new bytes, and check that the file is replaced and that GetConnection hands back a working new connection.